Numeric tags currently show images that don't match the tag images used elsewhere, because `InverseTagImages` maps each number to the same-numbered file. The mapping needs to be reordered so every tag number shows its intended picture and users see consistent tags.

Right now `InverseTagImages` is an identity mapping. Key 1 points to img/tag1.png, key 2 to img/tag2.png, and so on up to 10. The name suggests it is meant to be the inverse of a forward tag-to-image relation. That forward relation probably doesn't order the image files the same way, so identity is wrong. The fix is to permute the values: 1 and 9 keep their files, and the others move (2→tag4, 3→tag7, 4→tag6, 5→tag10, 6→tag2, 7→tag3, 8→tag5, 10→tag8).

I'm keeping the dictionary and just correcting the data. Deriving the map from another table would be cleaner, but I'd first need to check whether such a table exists and how it is keyed. Each image file must still appear exactly once, so I have to make sure the new values are a true permutation of tag1 through tag10. A test should assert that exact mapping for all ten keys and that the values are unique. I should also check callers for any that assumed the identity mapping.